In the server command handler that edits a field on one object on behalf of another, the view read from the query parameters and the list fetched from it are named as if they belonged to the source object. In fact they are used to find, change and persist the target object. That makes the code look as though the target record is saved under the source's view. The names should say what the values really are, with no change in behaviour.

The handler reads a source Guid from the query, then an object enum and an int that form an EObjView, then a target Guid, a byte that is skipped, and a field enum. The view goes into a local called srcView, and the list fetched with it is called objSrcList. Yet that list is only used to look up tgtGuid, to apply ChangeObjData to tgtData, and the same view is passed to PersistRecord together with tgtData. The real source object is looked up in objList, which comes from cmdInfo.ObjView. So the current names suggest the target record is persisted under the source's view. Anyone reading it would suspect a bug, and someone might "fix" it by swapping in the wrong view.

I am renaming srcView to tgtView and objSrcList to tgtList. I am not changing the logic, because the lookups, the edit and the persist call already pair the target Guid, target data and target view correctly. The reads from the query keep the same order. Source handling through objList, including re-fetching srcData and calling InvalidateBags, stays as it is. The change touches only these locals in this method. Existing tests that check the edited target is changed and persisted under the view taken from the query should still pass unchanged. If there is no such test, one should check that the view passed to PersistRecord is the target's view.